Printing labels for an invoice order filter breaks when an order has more than one matching line. The PDF written for one line stays locked, so the next line cannot rewrite that path or turn it into the print image. When MultiInvoiceMode is anything other than "M", the label is also not handed to the multi-invoice printing path in the form it expects. Every matching line should print its own label, its quantity of times, in both modes. The PDF should also be released between lines so the next line's label is built from fresh content.

Right now each invoice line builds its label by creating a FileStream on sFileName with FileMode.Create and passing it straight to PdfWriter.GetInstance. The comment assumes the writer owns that stream and closes it, so after doc.Close() and convertpdf.Close() nothing else touches it. But the writer leaves the stream open. The handle stays alive after the line finishes. The next line's FileMode.Create on the same path, and ConvertPdfToPrintImage reading it, run against a file that is still held open. Probably only the first line of an order prints correctly, or the loop fails on the second.

The fix I prefer is to keep the FileStream in its own local and close it myself, right after the writer and before the conversion. The existing comment already requires that ordering, because the conversion must read a finished file. I could try to get the writer to close the stream itself, but iTextSharp's behaviour varies with its settings. I would rather not depend on that for a file the loop recreates on every pass. Closing the stream explicitly costs nothing if it is already closed. The comments need updating so they no longer say the writer owns the stream.

The second problem is in the non-"M" branch. It passes TempFilepath, a single .Tiff path, to PrintMultipleInvoices with 1 and 0. That helper works on every TIFF in a folder, not on one file. So I pass the template's PdfPrintImagesList folder instead, and 0 in place of 1 for the second argument. I still need to check what that argument means inside PrintMultipleInvoices. With a folder that probably holds only this line's TIFF, a value of 1 probably skips the one image. The "M" branch and the quantity argument stay as they are. The single-image printer opens the TIFF with Image.FromFile, which holds the file until the image is disposed. Reading it from a stream avoids that hold on the next line's TIFF.

A test should run the invoice order filter with several rows. Two rows should match the order number and one should not. It should run once with MultiInvoiceMode "M" and once with "". It should assert that the print queue gets one job per matching line, with page counts equal to each line's quantity. The last PDF on disk should contain the last matching item. That shows the path was freed and rewritten for each line, and not left holding the first line's label.